The test helper module can't give a start-screen test a fresh form once an earlier test has run a game, so the ownership-check test has to accept either status 1 or 12. NewGame also skips loading the title menu's item tables, which the data and ground tests need. Both should be fixed so the tests are deterministic.

Right now the helper's Form property hands back the shared default instance, DiabloWM5.PDiablo.My.MyProject.Forms.Diablo. If another test has already played a game on it, its title pictures are disposed and Status has moved on. That is why StartTests hedges with "If f.Status <> 1". I'll clear the default instance to Nothing and return Form, so the My.Forms machinery probably builds and loads a new Diablo with its title pictures. That seems simpler than resetting each field by hand. With a fresh form the test can assert Status 12 outright. What I still need to check is whether anything else holds a reference to the old form.

NewGame copies what StatusTwoClick and StatusThreeClick do, but it skips the item-table load that StatusZeroClick does first. Any test that looks items up by name would then be reading empty tables. So NewGame should call Items.LoadItType before DiabChar.NewGame. The new data test should check that every name the code uses resolves to a distinct row. The ground tests then depend on this setup.